Binding a list or dropdown to a data source with only one field set goes wrong. A text field alone is passed twice as a key, and a value field alone is paired with an empty text field. Either way the bound table does not hold just the one field given. A source that yields no table should also not fail when copied.

EvalDataSource handles non-array sources in two ways. If only textField is set, it calls SourceToTable with textField as both keys. In every other case it passes valueField then textField, so a caller that gives only a value field sends an empty or null text key along with it. Both paths give SourceToTable keys the caller never asked for, and the copied table probably ends up with a duplicated or blank column. I want a single-field call to pass exactly that one field. So the text-only branch passes textField once, and a new branch for an empty textField passes valueField alone. The two-field case keeps its Value/Text order, which matches the Array branch, and the summary comment needs updating to say this.

Further down, tblSource comes from an `as DataTable` cast, so it can be null. CopyTable is called on it regardless. I'll guard that call so a source that doesn't resolve to a table leaves tbl unset. A test should bind a list of rows with only one field given and check that the resulting table keeps just that field.